Targets can't be reached from the Windows "Send to" menu today, or the entries there don't track the configured targets. I want one "AlviTra - <Name>.lnk" shortcut in the Send To folder for every target whose SendenAn setting is on, each launching AlviTra with /send "<Name>". When settings are saved, renamed or disabled targets must have their old shortcuts removed, so the menu never offers stale or unwanted entries.

The current tests cover desktop shortcuts built from the chosen targets, checking the Arguments and Description text in the .lnk file. Nothing yet manages the Send To folder. I want saving the settings through AppSettings.Current.Speichern to bring that folder in line with the target list. Saving should create a shortcut for each target with SendenAn enabled, with arguments /send "<Name>", and delete any "AlviTra - …" shortcut that no longer matches. The saved settings are the natural trigger. A rename or a toggled flag can't leave an orphan, because every save reconciles the whole set instead of patching single entries. Only files with our prefix should be deleted, since the folder may hold other programs' entries. SendenAn probably defaults to true, given that targets A and B are created without setting it and still appear.

The new test sets up targets A, B and a target C with SendenAn off, then saves. It expects exactly the A and B shortcuts, with A's arguments correct. It then renames A to D, turns off B, saves again, and expects only D. That pins down both creation and cleanup. The Send To path comes from Environment.GetFolderPath(Environment.SpecialFolder.SendTo). In the desktop test I want System.Environment fully qualified, which suggests an unqualified Environment may resolve to something else there, so that needs a look. I also want to drop its Directory.CreateDirectory call, on the guess that the test setup or the shortcut code already creates the folder. That should be confirmed.